When an account-level or plan-level node is selected in the tree, the keyword table is filled group by group. Every group ends up with the same keywords, those looked up by the selected node's own Tag, instead of its own keywords. Each group under the selection should get the keywords that belong to it, so the selected set matches what the groups really contain.

In the account branch (node.Level == 0) the code walks each plan, then each group in Nodes2, and sets sGroupID from the group's first column. But the call to DBHelper.GetKeywords passes Convert.ToInt32(node.Tag), which is the root's Tag, every time. The other branch, which loops over Nodes, has the same fault. So the loops repeat one query and copy the same rows under each group label, and a group's real keywords are never loaded. The comment above the account branch even says the query uses the root's own Tag every time, which is the bug itself.

I'll pass the group's own Tag, Nodes2[m].Tag and Nodes[i].Tag, and reword the comment to say keywords load by each group's Tag. That matches how sGroupID and sGroup are already read per child. A group node whose Tag is null or not numeric would make Convert.ToInt32 fail or give a wrong id, so whether group Tags are always set still needs a look. A test should select an account holding two groups with different keywords and check that each group's rows carry only its own keywords.